In TrophyPlayData, the method SaveDatasToString builds its result in a local variable called `names`. That name is misleading. The method does not collect names. It serializes the trophy-award flag, best stage, best wave and every count_ field into one underscore-separated string. Anyone reading or reviewing the save code can easily take it for something that builds a list of identifiers. The local should be renamed so it describes the saved values. The method's output must not change by a single character, because saved player progress depends on this exact format.

SaveDatasToString currently starts a local string at string.Empty and then assigns it the first formatted piece, trophyAwardAll. It then appends each of bestStage, bestWave and the count_ fields, from count_KillMobs through count_ThreeCombo, in a fixed order. Every piece goes through string.Format with StringKeys.FormatPattern and StringKeys.Underscore. The local holding all this is called `names`, and the method returns it. Nothing it holds is a name. These are progress values that another routine probably splits back apart on the underscore.

So the problem is only readability. The variable name tells the reader the wrong thing about the contents. In a save/load pair that is risky: someone working on the load side, or adding a new counter, could look for "names" and misread what this string is. `datas` matches the method name SaveDatasToString, so the naming stays consistent within the struct. That is why I'm picking it over something more idiomatic like `data` or `serialized`.

The code invites a couple of larger edits while I'm here. I could switch to a StringBuilder, or use string.Join over an array of the values. I could also drop the redundant string.Empty initialization, since the first real assignment overwrites it right away. I'm deliberately leaving all of that alone. Any of those rewrites risks a subtle change to the output, for example whether there is a leading or trailing separator, depending on what FormatPattern actually produces. This string is persisted, so a one-character difference would corrupt existing saves or break parsing. Keeping it a pure rename means I can review it mechanically: every occurrence of the identifier changes and nothing else does. The order of fields, the format pattern and the separator all stay exactly as they are.

The edge case I care about is making sure every occurrence is caught. The declaration, the first plain assignment, each `+=` append, and the return all have to be renamed together. If I miss one, the code either won't compile or, worse, would compile against some other symbol. That's unlikely for a local, but worth checking. The variable is local to the method, so no other file can reference it. The method signature and return type are unchanged, and callers are unaffected.

Nothing else needs to change. The matching load routine, probably something that parses this string back into fields, still needs a look only to confirm it doesn't rely on anything here beyond the returned value, and it can't, since a local name isn't observable. If there are comments or docs that mention "names" for this output, they should be updated too.

For tests, the useful guarantee is output stability. I'd populate a TrophyPlayData with distinct values in every field, call SaveDatasToString, and compare the result to the string the current code produces for the same input. Ideally I'd also feed that output back through the parser and check a full round-trip. That pins the field order and separators, so this rename, and any future cleanup of the same method, can't silently change the save format.